The deployment report builder in DorroZa.Reports.Common.DeploymentReport uses meaningless numbered local names. Examples are device1 for the device being built, t1 for the completed VLAN query task, addresses1 for the interface addresses, and singlePortNames1 and singlePortNames2 for the tagged and untagged port lists. Readers can't tell which port list is which without tracing each lambda. This makes the VLAN and address handling slow to review and easy to get wrong when editing. Rename these locals so each name says what it holds. The report's output and behaviour must not change at all.

Today the loop over IDeviceNode entries builds a Device called device1. It adds device1 to report.Body.Devices. Only when the node is an IVendorDeviceNode does it also record device1 in modelDeviceReferences against a reference from m_deviceReferenceFactory. Later the VLAN task starts one long-running task per device reference to run GetVlanConfigurations. Its continuation takes the finished task as t1. On RanToCompletion it walks t1.Result.Configurations. For each configuration it fills addresses1. On a 4.x interface that is the primary plus secondary addresses with nulls dropped. Otherwise the interface is cast to the 5.x type and its Addresses are used. The continuation then builds the tagged and untagged port name sequences as singlePortNames1 and singlePortNames2 and formats them. Otherwise, when t1.Exception is non-null, it collects messages under a lock on the device.

There is no defect in the logic. The trouble is readability. Numeric suffixes imply siblings that don't exist, as with device1, t1 and addresses1. For the port lists, the suffixes hide the one thing that matters: which sequence is tagged and which untagged. A future edit could easily pass singlePortNames2 to TaggedPorts without anyone noticing.

I plan to rename device1 to device, t1 to t, addresses1 to addresses, and the two port sequences to taggedPortNames and untaggedPortNames. I'll keep the explicit Select, Func and cast forms as they are. Rewriting those into idiomatic LINQ is tempting, but it would mix a behaviour-neutral rename with expression changes, and that makes review harder. The same goes for the cast to the 5.x interface that would throw on an unknown interface kind. The existing comment documents that case, and changing it isn't part of this task.

I need to check for shadowing and capture conflicts. The name t inside the ContinueWith lambda must not collide with an enclosing local or parameter named t in the same method. The SNMP task section just above probably uses its own lambda parameter names, so I should confirm nothing there is called t in an enclosing scope. Otherwise the compiler will reject it. That failure is loud, not silent, but I still want it settled before building. Likewise device and addresses must not already name an enclosing variable or clash with a member in a way that changes binding. A plain local named device is fine next to a field only if no field is accessed unqualified under that name within the loop. The code uses this. for members, which suggests it's fine. The d.Key.Vlans.Add(vlan) line and the lock on d.Key are untouched and still refer to the same Device instance.

Every use of each renamed local must move together. That means both places device1 is referenced in the loop. For t1, it means the status check, the Result access, the Exception null check and the ExtractMessages call. For addresses1, it means both assignments and the object initializer. For the port names, it means both FormatPorts calls, and the tagged and untagged pairing has to stay exactly as now. No other files depend on these locals.

Existing report tests should pass unchanged. If coverage is thin, a useful test runs the builder against a vendor device reporting one VLAN with distinct tagged and untagged ports, for both a 4.x interface with a null primary and a 5.x interface. It then asserts that TaggedPorts, UntaggedPorts, Addresses and IsIpAddressEnabled match the inputs. A second case has the VLAN query fault, to check that the error text still lands on the device. Together these pin the current behaviour so the renaming can be shown to be neutral.